The raw-SQL helper in Enterprise.PayrollApp.Common.Helpers accepts a `param` collection but discards it: the command's parameters are cleared and nothing is added back. Any query with placeholders fails or misbehaves. Callers need their parameters bound to the command so parameterized queries run correctly.

Right now the helper sets `CommandText` and `CommandType.Text`, clears `command.Parameters`, and never touches `param`. The comment even says so. That means a caller passing named parameters gets an unbound placeholder at execution, and the only workaround is string-building values into the query. The fix is to move each supplied parameter onto the command.

I don't want to add the caller's parameter objects directly. A DbParameter probably can't belong to two collections at once, and its provider type may not match the connection behind the EF context. So I create a fresh parameter with `command.CreateParameter()` and copy `ParameterName`, `DbType`, `Direction`, `Size` and `Value`. A null `param` must simply mean no parameters. The cast in the loop assumes every element is a DbParameter, so callers passing anything else need a look. The parameter names also need a look against the provider's prefix conventions. A test should run a query with a named parameter and check the filtered rows come back. It should also confirm that a null `param` still works.